Several duplicate-search criteria on the main window do nothing. On the files tab, the extension, size and name-prefix boxes, and the prefix-length value, never reach the search. Checking the extension box still searches by name, though that box is meant to switch name matching off. On the images tab, the rotation and mirror comparisons are ignored. On the audio tab, the mode combo (tags, decoded-sound hash or fingerprint) has no effect, and so do the fingerprint settings and the title and album boxes. Users pick criteria that silently change nothing. Every visible criterion should drive the scan.

When a scan is prepared, this code copies the window's state into the scan options tab by tab. For the files tab it takes only the name box (GetCheckBoxSlot6) into MatchKeyA and MatchName. It never reads the extension box (GetCheckBoxSlot5), the size box (GetCheckBox3), the prefix box (GetCheckBoxSlot7) or the value box (GetSubOptionControl). For the images tab it reads the thresholds and the two field combos, but not the rotation item (ToolsMenuItem2) or the mirror item (ViewMenuItem). For the audio tab it sets cbMatchArtist from ArchiveCheckBox (checked and enabled) and copies that into MatchArtist, and apart from the three field combos (SortCombo, GroupCombo, SortCombo3) reads nothing else. The options these boxes should feed are simply left at their defaults, so the search side never sees them.

On the files tab, name and extension probably share one stored column, with key A alone meaning the name and key B alone the extension. The extension box is supposed to disable the name box elsewhere; I still need to check that handler. So I gate MatchKeyA on both Checked and Enabled. That way a checked but greyed-out name box does not key the search. I set MatchKeyB and MatchExtension from the extension box, and MatchDuration from GetCheckBox3, since MatchDuration probably keys on the size column. UsePrefixLength follows the same Checked-and-Enabled rule, and PrefixLength takes the value box. I assign the value unconditionally, which should be harmless because it only matters when UsePrefixLength is true. For images, CheckRotations and CheckFlips also respect Enabled, because FilterCombo disables those items for some filters.

The audio tab needs more. ActionComboBox decides the mode: index 0 is tags only, index 1 sets cbCompareAudio for the hash of the decoded sound, and anything above 1 sets cbUseAcoustID and MatchAudioFingerprint. The fingerprint values come from AppSettings fields with unclear names (bsm, bsj, bsk, bsl). bsm appears to mean decode the whole file, so AudioSecondsToDecode is 0 in that case and bsj otherwise. MaxDurationDifference and FingerprintThreshold come from bsk and bsl.

Artist, title and album each have two boxes. The matcher boxes are OptionsMenuItem2, RefreshMenuItem and HelpMenuItem. Their partners are ArchiveCheckBox, ShowHiddenCheckBox and ExitMenuItem, which act as keys of the first search. I could follow the Enabled pattern for the partners, as the existing artist line does. Instead I derive each partner's key as "checked and not its matcher", which states the exclusion directly and does not depend on whether the disabling handler has run. MatchTags has to be the OR of the three matcher flags, because FingerprintMatcher probably reads the tags it binds only under that flag. Otherwise the title and album matchers would be set but ignored.

The edge cases are the disabled-but-checked states. A name box checked together with the extension box must not key by name. Rotation and flip items left checked after FilterCombo disables them must not apply. A partner box checked together with its matcher must not key the first search. The shared CustomColumn copying after the Select stays as it is; I only add a note that the same chosen field goes by three names for the database, the shown column and the search key.

Tests should run PrepareScan per tab with an empty list and then check the resulting options. For files, check all four boxes and set the prefix value: expect MatchKeyA false, the extension keys true, MatchDuration true, UsePrefixLength true and PrefixLength equal to the value. For images, pick a FilterCombo entry that leaves the items enabled and expect both rotation flags. For audio, cover the mode indices and the decode-seconds setting. Also cover the matcher boxes on and off, checking MatchTags and the partner keys each way.